In the typed data set code, the doc comments on the row change event classes are wrong. ECU_MeasurementRowChangeEvent, ECU_Compu_methodRowChangeEvent, ECU_Compu_tabRowChangeEvent and ECU_Compu_vtabRowChangeEvent are each described as "the strongly named DataRow class", but they are EventArgs subclasses. Anyone reading IntelliSense or the generated docs is told something false about these types. Each summary should describe the class as the row event argument it actually is.

Each of these four classes derives from global::System.EventArgs. The summary above each one still says it represents the strongly named DataRow class, which belongs on the row types and not on the event argument. The wording was most likely copied from the row class template. I'll change each summary to "Row event argument class". That matches what the type is and stays close in style to the other generated comments. I'm only touching comments. The GeneratedCodeAttribute, the base type and the partial modifier on ECU_Compu_vtabRowChangeEvent all stay as they are.

I could try to explain the event args in more detail, for example what the Row and Action members carry. I'm keeping it short, because these summaries repeat across many tables and a uniform phrase is easier to check. The same docs cleanup touches other files. The dataset schema summary changes its typed-table count from 22 to 25. The TriggerGroupOperatorRow comments now point readers to IsidentNameNull and IsSignalNull, which are declared in the class's other part. Nothing here changes behaviour, so no test is needed beyond a successful build. It's still worth scanning the other RowChangeEvent classes in this file for the same mislabel.